The world map tests still build up the city they need on their own. Several tests patch the served city to add a War Hall at 8001 or a Gem Mine at 64, or patch the research table to add Scouting (62). Then they restore the tables and reload them. The served data now carries that War Hall, Gem Mine and Scouting research, so this setup duplicates the fixtures and slows the suite. It can also hide a mismatch with what the server really sends.

Wanted:
- The march, scout, rally, RallyField and GemMine tests run against the served city as it is.
- The test for the march buttons' requirements takes those things away itself, so each refusal message is still checked.
- The tile test also checks the city's power label.

Today, AMarchFromMarchSelectReachesTheServerAndShowsOnTheMap starts from a city without a War Hall. It checks that the attack button raises "Build a War Hall first." Then it goes back to the city, puts a hall at 8001 into svr_city_list, reopens the map and waits for BuildingModel.GetMaxLevelByFunction(6) to reach 1 before it taps again. The scout, rally and RallyField tests each inject the same hall, and the scout test also injects research 62. GemMine injects building 64. Every one of them restores the table in its finally block and calls BringTheServersTables. The served tables now hold these buildings and the research, so all of that setup is redundant. Worse, the "no War Hall" step in the march test no longer describes the served state at all.

I'll drop the injections and let those tests use what the server sends. The march test becomes a straight path: tap 127,251, check the tile shows "Bertram", press attack, and MarchSelect opens. It only saves and restores svr_action_list. RallyField and GemMine open their windows directly with building_pos 8001 and 64 and close them afterwards, with no table juggling. The scout test no longer changes any table, so its cleanup only closes MarchScout and returns to the city with BackToTheCity instead of reloading tables. The rally test keeps its player patch (aid 8001) and restores only svr_player.

The refusal checks still need homes. TheTilesMarchButtonsAskForWhatTheMarchNeeds becomes the single place that removes things. It clones the served city and deletes building 8001, and it clones the research table and deletes 62. It waits until both GetMaxLevelByFunction(6) and ResearchModel.GetLevel(62) read 0, so the map's answer has really been taken in. Only then does it expect "Build a War Hall first." from attack and "Research Scouting first." from scout. For the rally check it puts the original city back, returns to the city, reopens the map and waits for the hall to appear. This matters because the alliance message should be the reason for the refusal, not the missing hall. Then it expects "Join an alliance first." from rally_war_btn.

The tap, broadcast, wait-for-Error, compare-label and close steps repeat for each button, so a small AsksFor helper keeps the test readable. The label lookup keeps the existing rule: normal_desc, or a non-empty two_button_desc. The finally block restores both svr_city_list and svr_research before BringTheServersTables, so later tests see the served state again.

One edge case is ordering. Waiting on the model values, rather than just on the map opening, guards against reading stale data from an earlier answer. The final assertion that no MarchScout, MarchSelect or RallyTime window opened stays in place. Separately, the tile test for the player's own city gains a check of the power label. Several labels named force_num_desc may exist in the window, so it picks the active one and expects "Power: 48,250".

What the tests pin down: the served fixtures alone are enough for marches, scouts, rallies, RallyField (2 marches, 200 troops) and GemMine. Each missing requirement still yields its own message, and no march window opens when one is missing. I should check that the other tests sharing this served data, such as those relying on the now-served embassy, still hold up.